The Drawing graphic object no longer builds against the current graphic-object library or the Print Editor. It still uses old enum member names for units, grip types and selection colours. Its overrides are not tied to the IGraphicObject interface. The Print Editor refers to views and scale modes by names this class does not know, and calls UpdateViewSystem without arguments. The class also depends on a Windows-only timer DLL, which blocks running it in the test host. Drawings should compile, load and save through the interface, and behave the same as before.

Right now the Drawing object measures elapsed time with a Declare of timeGetTime from winmm.dll, typed As Long. That ties the class to a native Windows library and also declares the return type wider than the 32-bit value the function gives. I want the same millisecond counter without the native call, so I keep a private timeGetTime function and have it return Environment.TickCount. Every existing call site then stays untouched. One edge to keep in mind: TickCount wraps after roughly 25 days. Any elapsed-time subtraction done after widening to Long could misbehave at the wrap, so I should look at how the callers use the value.

Most of the breakage comes from names. The code compares the surface unit with Enums.UOMs.uomMetric, builds grippers from gtMove, gtResize and gtRotate, and asks for DrawGDIHelper.colorTypes.Border. These probably no longer exist under those names in the shared enums. I switch to UOMs.Metric, colorTypes.Selected, and the grip types Move, Size_SE and Editor. The third gripper changes meaning from a rotate handle to an editor handle. That fits, since HasEditor returns True and ShowEditor exists, but I should confirm the gripper code handles Editor for this object. The metric branches in the scale getter and setter, in UpdateViewSystem, and in the scale-bar drawing keep all their conversion factors. Only the enum reference changes.

The overrides for Name, IconImage, HasEditor, ShowEditor, FromXMLNode and ToXMLNode need explicit Implements IGraphicObject clauses. That lets code holding only the interface, such as the XML loader and the tests, reach them. The title block object needs the same clauses, so the two stay consistent.

For the Print Editor I could rename its call sites to match this class. Its own vocabulary reads better to its users, though, so I add aliases inside the enums instead. In the views enum, GnlHorizon maps to NW, NorthEast to NE, SouthEast to SE, SouthWest to SW and Template to Custom. Illustration_HiddenHidden goes after Custom as a real new member. In ScaleModes, Normal and FitToView both map to fromSize and FrontBack maps to fromScaleValue. Because each alias is explicitly assigned, no existing ordinal shifts. UpdateViewSystem tests ScaleMode = ScaleModes.fromSize, so both Normal and FitToView follow the fit-to-size path. One risk: if a view is ever persisted or shown through ToString, duplicate values make the chosen name unpredictable. I need to check how the view is written to XML before relying on this.

UpdateViewSystem currently requires ShowProgress and ScaleMode. I make them optional, defaulting to True and fromSize, so a bare call means "show progress and fit to the item's size". Existing callers that pass both arguments are unaffected. The guards stay as they are: m_Updating, missing DesignSurface, infinite width, and fromZoom before initialization.

Tests should pin down a few things. A Drawing placed on a test surface should round-trip through ToXMLNode and FromXMLNode as the same type at the same position, driven through the interface. On a metric surface, setting the scale to 13 should store about 0.512 inches and read back 13. The aliases should compare equal to the members they stand for. A parameterless UpdateViewSystem should behave like an explicit fromSize call. The class should also construct and update in the test host without winmm.dll.